Several data-access classes under LogNegocio.DA name their local variables with generic names left over from other classes. Examples are parmList, pFile, listTurnos and objVoCiudad. In the cost-centre class the list is called parmList. Names should reflect the entity each method handles, so the code reads correctly and is easier to maintain.

In the cost-centre data-access class, the method that loads all records builds a List<VOEntidadBasica> called parmList. It opens a SqlConnection from Connect.getConexion() and adds one item per row through read_From_DataReader. It then returns the list. Nothing about parmList refers to cost centres. The same generic names appear in sibling classes for branches, classifiers, absences, holidays and general settings. The names were probably copied between classes and never adjusted. That makes a reader wonder whether the code touches the wrong entity.

I'll rename the variable to lstCenCosto. In the other classes I'll use matching names such as lstSucursal, lstClasificador and objFestivo. This is a pure local rename. The declaration, the Add call and the return all change together, and behaviour, the returned type and the exception handling stay exactly as they are. Because only locals change, no callers need updating. A compile plus the existing listing behaviour, an empty list when there are no rows, is enough to confirm nothing shifted.